With packing turned off, the Picked tab of a sales order mishandles batches. On SO-1003 the glue's batch GL-01 is picked. If a user scans GL-01 on the Picked tab and then sets it to 0 (to despatch a kettle without the glue), GL-01 should stay listed as a choice. It should also still be scannable again. Today it is not kept as one of the line's choices. Batches and serials the line was given from picking should always remain selectable, whether the user reaches them by scan or by tapping.

When the serial screen selects from a line's current items, RequestSerials counts as choices (the server's) the entries the line held unselected on any visit, and all of them on a line that selects from its current items list. A batch that arrives already picked is selected when it is handed over, so it never passes through an unselected state. If the user scans it on the Picked tab and zeroes it, the line treats it like something it added itself, and the entry is not kept as a choice. The current test avoids this path. It never scans GL-01 on the Picked tab. It taps BAT/GLUE and sets 1, then taps again and sets 0. That hides the problem.

The line needs to remember what it was handed, not only what it saw unselected. I will add those entries to the offered set whenever TraceableItems is assigned. I will do the same after deserialization in an OnDeserialized hook, because the server's payload probably doesn't go through the setter. I could instead treat every current item as a choice, but then a batch the user adds by a scan or on the screen and then zeroes would wrongly linger. The doc comment on RequestSerials should now say that handed entries are choices and self-added ones are not.

The test needs GL-01 to resolve as a batch barcode, so the seed gains a barcodes row for it, alongside the existing EnablePacking edit. The test then scans GL-01 on the Picked tab, sets BAT/GLUE to 0, and checks the line is still listed. It scans GL-01 again and expects "GL-01 (0) | 1 | 0/1", then zeroes it once more. The part-despatch of the selected kettle should still go through as before.